Today the lemonade and slices levels share one return button. It sits on the shared second-level canvas, not under either level's controller, so it is not tied to either level being shown. Each second level should have its own return button under its controller, so the button appears and disappears with its level. Escape should only open the exit popup while that button can be pressed.

Right now BuildLemonadeLevel makes "ReturnFromSecondLevelButton" on the shared "SecondLevelCanvas" under the second-level camera. BuildSlicesLevel then copies lemonade.ReturnFromLevelButton into its own controller. One button object therefore serves both levels, and it lives on the canvas rather than under a controller. Its visibility follows the shared camera, not the level that is running, and both controllers point at the same component. I'll move the button building into a small helper that takes the level's transform. Each builder calls it under its own controller, so the button shows with its level. The sprite, the ReturnFromSecondLevelButton component and the 1.5 by 1.5 size stay as they are. I'll rewrite both summary comments to match.

In BaseLevelController, the Escape check tests ReturnFromLevelButton.enabled. For a Button that is the component's enabled flag, not whether it can be clicked. I'll switch it to interactable. The ReturnFromSecondLevelButton script and anything else that finds the button by path probably need checking too. A test should confirm that each second-level controller gets a distinct button parented under it. It should also confirm that Escape does nothing while the button is non-interactable.